The project-message sources and scheduled calculation types use inconsistent, calculator-flavoured names such as ResourceTemplatesCalculation, CashFlowCalculator, QuoteResults and Todolist, so it is hard to tell which source belongs to which calculation. The names should line up consistently across the calculators, and each calculator should keep writing and replacing its messages under its own single source, exactly as it does now.

This resource template calculator refers to ProjectMessageSource.ResourceTemplatesCalculation in three places: the sheet stage's UpdateProjectMessages call, the calendar stage's UpdateProjectMessages call, and the source passed along when line results are turned into messages. The comment on the sheet stage depends on both UpdateProjectMessages calls agreeing, because both stages replace messages for the same source and the shared list means the sheet stage's set also contains the calendar messages. So the renamed member has to be swapped in at every use at once. If even one call keeps a different source, the two stages stop replacing each other's messages and the results diverge.

The enum is being regrouped alongside the calculation types, and I need to import Domain.Entities.CalculationAggregate here to resolve it, which is probably where it now lives. I prefer doing that over adding aliases, because an alias would keep the old name around. Other calculators, including cash flow, to-do list and quotation comparison, change in the same pass, and the remaining callers still need a look so the build stays consistent. How the enum is persisted also needs checking: if message sources are stored by name, existing rows would no longer match. A test should confirm that both the calendar and sheet stages replace messages under the same source and that line-result messages carry that source too.